When a stream is requested, the zip file path is built by joining the temporary folder with the supplied zip name. A rooted name or one with parent-folder segments can point outside the temporary folder. The path should always resolve inside that folder.

In three places, the code builds fileZip with System.IO.Path.Combine(PathTmp, NomeZip) when bReturnStream is set. It then checks the file with GestoreFiles.ClsGestoreFiles.EsistenzaFile and otherwise sets Errore. Path.Combine ignores PathTmp when NomeZip is rooted, and it keeps ".." segments as they are. So the resolved file can sit outside PathTmp, and that file would then be checked and probably streamed back. Fixing each call site inline would repeat the same logic three times.

I'll write one helper in this file, CombinaInCartella. It joins the two parts, takes the full path of the result, and confirms that path still starts with the full path of PathTmp. That comparison needs a trailing separator so that a sibling folder with a longer name does not match. I'm unsure how a rejection should look to the callers. They already treat a missing file as an error and set Errore, so the helper probably should return something that makes EsistenzaFile fail, or throw inside their existing error handling. The three call sites don't agree on the return value, so I'm keeping that behaviour per method. Tests should cover a normal name, an absolute name, a name with "..", and a sibling-prefix folder.